On the main income screen, many controls do nothing. Editing the found-money fields or the per-year education amount fields and moving away does not save anything to the database. The education detail buttons do not open the detail dialog. The reference-PDF button does nothing. Entering the elementary-school amount does not recalculate the education totals. The methods for all of this exist, but the controls never call them. Sibling regions of the same form have the same gap. Each control should trigger its own handler again, so that edits persist and the buttons and recalculations work.

In this part of Form1, each handler is a plain Private Sub whose name follows the control_Event pattern, such as maininc_arrd_found_c1_all_Leave or maininc_chi_edu_kind_val_det_btn1_Click. None of them has a Handles clause. In VB the name alone attaches a method to nothing. Unless something calls AddHandler for these methods, which I still need to confirm, the methods are dead code. That matches the symptoms. The Leave handlers each call Me.Validate, then EndEdit on Arrdfoundtbl2BindingSource or Eme_chi_edu_tbl3_1BindingSource, then TableAdapterManager.UpdateAll, so without them nothing is committed or written. maininc_arrd_found_c1_aft_Validated is the only one that also reruns arrd_list_calcs, so the list totals go stale too. maininc_chi_edu_ele_school_val1_Validated recomputes and re-totals the education rows, and it never runs.

The fix that fits the existing code is to add Handles control.Event to each method. The event named in each clause is the one the method name already states: Leave, Validated or Click. The sibling partial files follow the same naming scheme, for example subeme_*_mno3_Leave, subinc_arrd_found_*, and maineme_chi_edu_area_mno1_Leave. I give them the same treatment so the whole form behaves the same way. I prefer Handles to one block of AddHandler calls in the constructor or Load. Handles keeps the wiring next to each method, it is the convention VB designer code expects, and it avoids a separate list that can fall out of step with the methods. The method bodies stay as they are. The five detail-button handlers and the mno1 Leave handlers keep the same contents and only gain the clause.

Handles only compiles if every referenced control is declared WithEvents. The declarations visible in these partial files, such as the table adapter and the upval label, are Friend WithEvents. I expect the designer-generated fields for the text boxes, combos and buttons to be the same, but I still need to check each name, because a typo or a non-WithEvents field breaks the build. I also need to search for existing AddHandler calls to these methods. If any exist, adding Handles would make the handler run twice. For the Leave saves that means two UpdateAll calls, and for the Click handlers it means Form8.ShowDialog opening twice.

There are a few edge cases. maininc_chi_edu_kind_school_val1_Validated has an empty body, so wiring it changes nothing but keeps it consistent. The Validated handlers call Me.Validate from inside a validation event. That sequence now runs for real, so I want to check that it does not re-enter or lose focus oddly. The ele_school_val1 calculation does lookups that can come back empty. Its comment says nothing is computed or stored when the edu_mst lookup returns no row, and I should make sure that path stays quiet once the handler actually fires. The PDF button calls WaitForExit, so once it works the form will block until the viewer closes, which is the documented behaviour.

The other Form1 partial files need the same clauses on their handlers, across all years of subeme, subinc and maineme. I also need to confirm that no other part of Form1 defines a second handler for the same control and event.

For tests, I would tab out of maininc_arrd_found_c1_all and maininc_chi_edu_kind_school_mno1 after an edit, reload, and confirm the value persisted. Leaving c1_aft should refresh the arrd list totals. Each of the five detail buttons should open Form8 exactly once, with edu_type 1, status_type 3, and the selected family and pattern numbers. Changing ele_school_val1 should update the education sums, and one click should produce one dialog and one save per event.